The splash screen reads a few settings but never loads the full configuration. The main window then opens without the interface type applied, so its menus don't match the connected BBTK. Startup should load the settings and set up the main window for the current interface before showing it.

Today frmSplash_Load reads JALROTECUser, JALROTECOrg and JALROTECSerial straight from AppSettings. Nothing there fills the rest of the program state, such as the scope label defaults or the JALROTEC mode. When the timer count reaches 5000, it closes comPort, shows frmMain and hides itself. So the main window shows before anything has adjusted it for the interface type. I'll call LoadConfigSettings at the top of the load handler so the shared settings exist before anything reads them. I'll call frmMain.CheckInterfaceType just before frmMain.Show. I'm reusing the existing routines rather than copying their logic into the splash. I still need to check that CheckInterfaceType works safely on a form that has not been shown yet.

The splash stays hidden and keeps the program running, so frmMain's FormClosed should close it too. Exit should close frmMain. The Elite path needs to enable the Elite module menu items. A test should show the splash and check a few things. The settings should be loaded, for example strScopeLabelDefaults and strJALROTECMode. The splash should hide and frmMain should be visible. Closing via Exit should dispose both forms.